Field declarations and method signatures across the game's MonoBehaviour classes spell out types in full, such as UnityEngine.Transform, UnityEngine.GameObject, UnityEngine.Vector3 and AdsManager.RewardVideoAction, even though the file already has `using UnityEngine;` and the nested delegate sits inside its own class. This makes the scripts noisy and harder to read, and the style differs from ordinary Unity code. I want these references written in their short form wherever the namespace or enclosing class already makes them clear. Behaviour, serialized field names and Inspector data must not change.

The file opens with `using UnityEngine;`, yet many members spell out the namespace anyway. BarrierController declares `UnityEngine.Transform barrierBar` and takes `UnityEngine.Collider` in OnTriggerEnter and OnTriggerExit. BusStop, CheckupPoint, DestinationPointer, DoctorCamera, DoctorController and Effected do the same with Transform, GameObject, Vector3, Animator, Material and Texture, and CheckupAction and DoctorInitialPoint do it in their trigger handlers. Inside AdsManager, the static events OnCancelRewardVideo and OnCompleteRewardVideo are typed as `AdsManager.RewardVideoAction`. The code works. It is just verbose, and the long form makes fields harder to scan.

The prefix does nothing here. With the using directive in place, the compiler resolves `Transform` to `UnityEngine.Transform` on its own. `RewardVideoAction` is a nested type of AdsManager and is referenced from inside AdsManager, so the class qualifier adds nothing either. I can shorten each reference to its simple name and the meaning stays the same, provided nothing else in scope shares that name.

That proviso is the one thing I have to check. If the file or the project defines its own `Transform`, `Material`, `Texture`, `Collider` or `Animator` in the global namespace, or if another using directive brings in a conflicting type, such as a second `Vector3` from System.Numerics, the short names become ambiguous or resolve to the wrong type. The file's other using lines, and any global-namespace types with those names, still need a look before I trust the edit. Collider matters in particular. If it silently resolved to some other type, OnTriggerEnter and OnTriggerExit would no longer match Unity's message signature and would stop being called, with no compile error. I could use a type alias instead, but that would only add indirection. Keeping the full names is exactly what I want to move away from.

Unity serialization keys on field names, not on how the type is spelled in source. So barrierBar, parkingPoint, passengerSpawnPoints, patientPoint, the Effected textures and the rest keep their Inspector assignments. The initializer `new Vector3(-0.396f, 0.569f, -0.14f)` for effectLayingOnStretchedPos keeps the same values. Initializer values, access modifiers and doc comments all stay untouched. The only thing that changes is the spelling of each type.

Nothing outside the file needs to change. External code that refers to `AdsManager.RewardVideoAction` or subscribes to the static events still sees the same type and the same members. I could shorten fully qualified names in method bodies further down the file too, but I will limit this pass to the declarations and signatures so each edit is easy to verify.

Testing can mostly rely on the compiler: the project must build with no new ambiguity errors. After that I want a quick play check. A vehicle entering and leaving a BarrierController trigger should still flip isVehicleDetected. A doctor touching a CheckupAction or DoctorInitialPoint collider should still trigger its logic, which confirms the trigger methods still bind as Unity messages. The existing scenes should still show every Transform, GameObject and Texture reference assigned in the Inspector, which confirms serialized data survived. Finally, a reward-video cancel or complete should still invoke subscribers of the AdsManager events.